Several DAL query methods throw a NullReferenceException when the begin-time argument is null, because they call ToString on it before the emptiness check. A null begin time should behave like an empty one and skip the date filter, not crash the query.

In SecurityCodeNew, and in the same pattern across the report and test-data DAL methods, the guard is `!string.IsNullOrEmpty(TestBeginTime.ToString())`. The parameter is already a string, so calling ToString adds nothing when it has a value and throws when it is null. The doc comment even records that a null TestBeginTime throws. I'll pass the string straight to IsNullOrEmpty, so null and empty both leave `wheres` without the date range. I won't add a separate null check or a default value, since IsNullOrEmpty already covers both cases.

TestEndTime is unaffected. It is only read through Convert.ToString with a `?? ""` fallback, so it never threw. The summary has to change so it no longer lists TestBeginTime among the arguments that throw, while Lot and woList still do. The other files with the same guard get the same fix and the same comment cleanup. A test should pass a null begin time, expect no exception and no create_date condition, and confirm a non-empty begin time still adds both bounds.